The moth handlers in the Roof code hold the current status in a local named `a`, in both the status-change handler and the default-setup method. The hatbox handler does the same. With a name like that, each branch is hard to read and review. The variables should say what they hold, and behaviour should stay exactly the same.

In OnStatus and SetDefault the moth reads its status through GetStatus().GetValue<DESmothStatus>() into a local called `a`. It then branches on idle and fly. In OnStatus, SetDefault runs first so the tween matches the new status, then idle starts the invoke and anything other than fly returns. In SetDefault, idle pauses the tween and restores the cached wing rotations, and anything other than fly returns. Nothing is wrong with this logic. The name just forces a reader to trace back what `a` is. I'll rename it to mothStatus in both methods and keep every comparison and the order of calls as they are.

The hatbox handler has the same pattern, so its local becomes hatboxStatus. Its loop stores localPosition in an `a` that is only used once for the y > 0.1 check. There I'll inline the read rather than rename it. A pure rename needs no new test. Any existing checks that idle pauses and restores the wings, and that fly drives the tween, should still pass unchanged.